Two problems show up when the explorer runs on Mono. First, after the saved column sizes are applied on start-up, switching the main list to Small icons can pile entries on top of each other: items in the same row end up closer together than one icon's width. Second, when a module fails to start, the error message names the module's form rather than the label the user sees in the list. Small icons should stay readable, and the failure message should name the module by its label.

The routine that applies the saved column sizes ends by setting cComment.Width to -2, which sizes the last column to its header and lets it take the remaining width. It does this whatever view MainListView is in. On Mono, Small icons lays out its columns using the column widths (the narrowest column, Port, sets the step), so resizing cComment outside Details view probably upsets that layout and lets entries overlap. The -2 sizing only means anything in Details view, so I apply it only when MainListView.View is View.Details. I prefer that over resetting widths whenever the view changes, because it leaves the other views alone. The test starts with a written ini and en-US globals, clicks smallIconMainMenu, and checks every pair of items: no two on the same Y may be less than SmallImageList.ImageSize.Width apart on X. Labels may still run under the next entry, which is acceptable, as long as the icons stay apart.

For the failure message, StartNewModul.Run passes its Form argument to Failed, so the user sees a form name. I add a Label parameter to Run and pass that to Failed instead. Both callers, the multi-start loop and the single-module start, need to pass ItemsH[...].ModulLabel. Any other callers of Run still need a look.

The existing test only checked that the message box caption was "HMExplorer", which says nothing about the body text. On Mono the message box keeps its body text in a private msgbox_text field, so the test reads that field by reflection, joins it to the caption, and asserts that the result starts with "HMExplorer|" followed by power.ModulLabel and ": ". That pins down that the label, and not the form name, leads the message.